In the channel navigation, choosing the 精选 node does not reliably go to the home page, because a channel-scene load is requested right after the home-scene load. Also, when the current channel is a course from any group except the first, the channel list shows the first course group's courses. Choosing 精选 should land on the home page, and a course should list its own group's courses.

Right now ChannelAnimNew's item click asks SceneLoading for "startnew" when the node is named 精选. It then always asks for "channelScene" after that, so the second request probably wins. CrossNode has the same pattern. The fix is a plain else in both places, so 精选 goes home and every other node opens its channel. I also want a null guard on the CrossNode before reading m_channelData, because a node without one currently throws there.

When the current channel is a course, the node setup indexes m_pChannelCourseListData.data[0] no matter which group the course belongs to. I'll look up the group whose data contains m_CurChannelId, and only when GetChannelCourseDatabyId finds the channel. Then I'll bound and fill nodes from that group. Groups with null data have to be skipped in the search.

The tests should pin down two things. Pressing Return on 精选 from the channel scene leaves us on "startnew". With the current channel set to "202", reloading channelScene lists only 直播课堂, while the first group still shows 英语课堂 and 科学课堂.